The parameter that lets goods-out proceed when FIFO cost layers cannot fully cover the quantity has a name that misdescribes it. Callers should use a parameter whose name says plainly that negative stock is being permitted, so that readers and maintainers understand the behaviour at a glance.

In this outbound branch I call _fifoService.ReplaceOutboundDocument with requireCompleteCost: false. The comment says that this lets goods-out go ahead even where cost layers cannot fully cover the quantity, with the returned costs being what the voucher lines record. The name reads as a costing option. What it actually decides is whether stock may go negative, and a double negative makes it worse. The service's parameter is being renamed to allowNegativeStock with the sense flipped, so this call site becomes allowNegativeStock: true and the comment has to use the new name. I keep the meaning the same and only change the name.

Because the boolean is inverted, every other caller of ReplaceOutboundDocument needs a look so that none ends up with the opposite behaviour. The service's own default value also needs a look. A test should pin down that an outbound document whose quantity exceeds the available layers still saves. It should also check that ApplyOutboundCosts still writes the FIFO-derived amounts before UpsertDocument and ReplaceDocumentLines.